The price range page in the filter drawer doesn't work yet. Its two seek bars and min/max labels are never hooked up. The Search and Cancel buttons have nothing behind them. Opening the page should show the current range on the bars and labels, and dragging should update them. Search should hand the range on and go back to the filter home page. Cancel should go back without handing anything on.

The fragment already has the progress-changed handlers for the two seek bars, the click handlers for the Search and Cancel buttons, and helpers that push the price range onto the seek bars and the text labels. But nothing looks up the views or attaches those handlers. The cancel click calls PerformCancel, and search probably calls PerformSearch, but neither method exists. I'll do the wiring in OnViewCreated. There I find seekBarMinPrice, seekBarMaxPrice, textMinPrice and textMaxPrice. I attach a SeekBarListener to each bar with its ProgressChanged handler, and hook buttonSearch and buttonCancel. Last, I call PriceRangeToSeekBarValues and then PriceRangeToTextValues, so the page opens showing the stored range.

PerformSearch raises the Changed event and then asks the parent to go home through IFilterContainer.HomeFilter(true). PerformCancel only goes home. I cast ParentFragment with a null-conditional. The page can sit directly in the drawer with no parent container, as it does in the tests, and there the buttons must simply skip going home rather than crash. The listeners are attached before the initial values are pushed, so I need to check that the handlers cope with running during setup. A test should open the page with a range of 100 to 500 and check the labels read "min €100" and "max €500+". It should then drag each bar past the other and confirm the range stays 500 to 500. It should also confirm that dragging to the ends shows the open-ended max and "min €0", and that Changed fires once per drag.